The parameter defaults on FlowItemServiceInfoBase are written as the bare literal -2147483648. A reader can't easily tell that this is the "not set" marker. I'd like the defaults to say their intent plainly, with the same values and behaviour. The same magic-number clean-up is happening across the client.

Five [Parameter] properties currently default to the raw literal -2147483648: IDItemSortiment, IDOrderingType, IDCurrency, IDContactCustomer and IDTaxRule. That value is the smallest int, and code probably treats it as "no value supplied". Written out as digits, it reads like an arbitrary number, and a mistyped digit would be hard to spot. VATDate, right below them, already uses DateTime.MinValue for the same purpose, so int.MinValue is the natural counterpart. It has exactly the same value, so comparisons against the sentinel elsewhere keep working.

I'm not introducing a named constant for "unset". int.MinValue already says what it is and matches the VATDate style. The surrounding work replaces state and object-type numbers with enum members, but these are not domain ids, so an enum doesn't fit. Nothing else needs to change. A test only needs to confirm that a freshly created component still reports int.MinValue for each of these five parameters when none is passed.